The generated unit wrappers in LorlaRel.NDK, including the DGN layer unit, point at a Delphi runtime namespace called Elrevia.Delphi. That covers the using directive, the TUnitName, TMethodAttribute and TAliasType attributes, the ComponentClassType base and return types, and the TObjectHelper calls. The runtime we link against exposes these under Borland.Delphi, and sibling units (JPG, SDTS, HtmlLabel) are moving to that name as well. The DGN unit should refer to Borland.Delphi everywhere so it resolves against the same runtime as the rest of the library and the project builds consistently.

The DGN unit class, Unit_GisLayerDGN, is a thin wrapper. It carries a TUnitName attribute naming "LorlaRel.NDK.GisLayerDGN". It has a static SelfRegisterLayer that takes the class reference as Self, an instance ClassType, plus the usual block of class-level helpers: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each helper forwards straight to TObjectHelper. The nested UnitClassRef derives from ComponentClassType. Every runtime reference in this file is written against Elrevia.Delphi, either through the using directive or spelled out in full in attributes, return types and the base class.

The need comes from the runtime namespace itself. The helpers, attributes and ComponentClassType that the other units now use live under Borland.Delphi. A file that still says Elrevia.Delphi would either fail to resolve or bind to a different set of types than its siblings. A mismatch would hurt most in ComponentClassType: InheritsFrom takes and ClassParent returns class references, and a reference typed against one namespace is not interchangeable with one typed against the other. So the whole file has to move together.

I am choosing a plain rename of every occurrence over the shortcuts the code suggests. One shortcut is to change only the using directive and strip the qualifiers down to short names. Another is to add a using alias that maps Elrevia to Borland. The file mixes styles on purpose: ClassName, ClassNameIs and the other forwarders call TObjectHelper unqualified through the using, while ClassType and the attributes are fully qualified. I'd rather keep that shape and match the neighbouring files, which keep their fully qualified attributes and only swap the prefix. An alias would leave a misleading name in the source. Shortening qualifiers would make this file look different from its siblings for no gain.

Some spots are easy to miss. The `[return: ...TAliasType(typeof(...ComponentClassType))]` attributes name the namespace twice on one line. The `[TMethodAttribute(4u)]` markers sit on every static helper and on SelfRegisterLayer. The base class of UnitClassRef is on its own further down. The unqualified TObjectHelper calls need no edit; they follow the using directive. The `4u` flag values and the TUnitName string stay exactly as they are, because only the namespace moves. The registration comment and body of SelfRegisterLayer are not affected.

Other files must change alongside this one: the JPG unit, the SDTS CATD entry, the HTML label (which also moves Elrevia.Vcl and a DelphiSystem alias to Borland), and probably more units that follow the same template. Once done, I should search the whole project for any leftover Elrevia reference. That includes project or assembly references, which probably also need a look so that the Borland.Delphi assembly is what actually gets referenced.

For testing, the main check is that the project compiles with no Elrevia reference remaining. A focused test should confirm a few behaviours after the change. TUnitName on Unit_GisLayerDGN should read back as "LorlaRel.NDK.GisLayerDGN". UnitClassRef should be assignable to Borland.Delphi.ComponentClassType. ClassName and InheritsFrom called through the class reference should give the same answers as for the JPG unit. Running SelfRegisterLayer should still register the DGN layer, so that opening a DGN file picks up this layer exactly as it did before the rename.